The plot classes' setters build their null-argument exceptions through the general ChartUtil helper, sometimes through an opaquely named ChartUtil.z. Argument validation should come from one dedicated, clearly named place, so that every plot setter reports a null argument the same way.

In this file, setDataset for StandardDataset, the style setter and setDataset for PieDataset each reject null by throwing whatever ChartUtil.CreateNullArgumentException returns for the parameter name. Sibling plot classes do the same, some through ChartUtil.CreateNullArgumentException and some through the opaquely named ChartUtil.z. Null checking is a narrow concern, and I want it served from one named place for argument checks, not from a general chart utility. I am pointing every call site at ArgumentChecks.CreateNullArgumentException in cytanor.report.chart.axis. I use the fully qualified name so that I don't need to touch the using directives across many files.

Behaviour has to stay the same. The same parameter names are passed, the checks still run before any assignment, and updateReferences still runs after the dataset is assigned. What ArgumentChecks returns, and whether it matches ChartUtil's exception type and message, still needs a look. The remaining ChartUtil callers in further files need the same treatment. A test should pass null to each setter and check the exception type and the parameter name, and also check that the previous style or dataset is kept.